Several helpers that this file calls still carry short names that say nothing: bdx, ws, abb and abg. To learn what each one does, a reader has to go and find the definition. bdx is the array-release routine and ws tears down a material's contents. abb and abg throw the "too long" error for the group and material lists. The names should say what each helper does, and the comments that mention them should use the same names. That makes the release paths and capacity checks readable where they are used, and keeps the file in step with the wider renaming effort.

Right now the teardown code in this file releases its buffers through Module.bdx. Those buffers are the vertex link, the texture id, the alpha texture, the colour data, the pixel buffer and the z-buffer array. A few other buffers in the same teardown go through delete, when fields[1] is 0 and a pointer like bitmapPtr is set. A comment already warns that those buffers must come from the matching allocator. So the difference between the two release paths matters, but with one side called bdx the comment says less than it should. I'm renaming bdx to delete_array so it reads as the counterpart of delete. That makes the allocator-pairing note clear without any extra explanation.

DeleteMaterial calls ws(b) and then, if bit 0 of f is set, frees the memory. The comment explains that flag in terms of "after ws runs". I'm renaming ws to DestroyMaterial. The call and both lines of the comment have to change together so the note about the returned pointer being freed still makes sense. The two capacity checks are similar. When 1073741823 is less than _Capacity, before multiplying by 4, they call abb for the group list and abg for the material list. The companion file already defines these as GroupVectorLengthError and MaterialVectorLengthError, both of which just call ThrowLengthError. So the call sites and the "larger requests go to …" comment need to use the new names, or the build will break.

This is a pure rename. No conditions, offsets or limits change. The check stays a strict less-than against 1073741823, and the null checks before each release stay as they are. I'm not adding wrappers that keep the old names alongside the new ones. Two names for the same helper would defeat the point. Also, the other files in this effort rename in place rather than alias. Every other caller of bdx and ws elsewhere in the project still needs a look, since it will no longer compile against the old names. I also need to confirm delete_array doesn't clash with an existing member of the partial Module class.

A test should show that destroying a material with bit 0 of f set frees the block and returns without reading it. With bit 0 clear, the material memory should be left alone. A test should also show that asking for a capacity above 1073741823 on either list reaches ThrowLengthError before any allocation. Any test that uses the old names needs updating along with the code.